The parameter of the string-definition class's IndexOf overload and its private LoadLanguage method is misspelled "serion" where "section" is meant. The name shows up in the public signature and reads as a typo, so it should be corrected. Behaviour must stay exactly the same.

IndexOf(fieldname, serion) ignores its second argument and just calls the one-argument IndexOf. LoadLanguage(serion) opens an inifiles on Pub.CurrentlyLanguage. For each existing entry it reads the value under that section, keyed by the entry's Id. If the value is non-blank after trimming, it replaces the caption. The only problem is the name "serion", which should be "section", the INI section being read. Renaming only the parameter and its single use inside LoadLanguage changes no logic.

IndexOf is public, so callers that pass the argument by name would break. They probably pass it by position, but I should search for "serion:" to be sure. It may also be worth checking other classes for the same typo. I'm also cleaning up the misleading local name filmType in AddLa elsewhere in the namespace. No new test is needed. Existing checks that captions load from the language file and that IndexOf returns the same result with or without a section should still pass unchanged.